In the index-splitting routine, the background task that runs the multi-pass index splitter is held in a variable called just `t`. Further down, the polling loop checks it and waits on it, and at those points the one-letter name says nothing about what is being watched. I'd like it renamed to something descriptive so the loop reads clearly, with no change in behavior.

The routine starts `MultiPassIndexSplitter.Main` on a task made with `Task.Factory.StartNew` and keeps it in `t`. It then loops until `numberOfDirectories` equals `_totalBuckets`. Each pass reads `t.IsCompleted` into `splitterFinished`. If the splitter is done and the directory count still doesn't match, it calls `t.Wait()`, writes an error line and returns false. The logic is fine, but a reader has to scroll back to the `StartNew` call to learn what `t` is. That matters more here because the exit condition depends on it.

I'll rename the variable to `splitterTask`. That fits the existing `splitterFinished` flag and the comment about "the splitter task". It is a local, so only the declaration and its two uses change: the `IsCompleted` read and the `Wait` call. I won't touch the polling, the progress record or the error handling. No new test is needed. Existing coverage of the split path should still pass, including the case where the wrong number of directories comes back and the routine returns false.